The GridLength type converter in the proxy type converters has three round-trip problems. Asking it to convert a GridLength to GridLength returns null instead of the value. A bare "*" fails to parse instead of meaning a star length of 1. Converting to string ignores the supplied culture, so a length written under a comma-decimal culture cannot be read back by the parser under that same culture. Strings and GridLength values should survive conversion in both directions under any culture.

Today ConvertTo only handles string to T and T to string and returns null for every other pair, including T to T. That makes an identity conversion look like a failure to callers, so I return the value unchanged when both the value type and the destination type are T. In StringToType, input ending in "*" strips the asterisk and calls double.Parse with the given culture. A bare "*" leaves an empty string, which throws. I treat an empty number as 1, matching WPF's meaning of "*". I keep the culture-aware parse so that "1,5*" still works where a comma is the decimal separator.

TypeToString calls GridLength.ToString(), which ignores the culture argument, so the output may not match what StringToType expects. I could format the number myself, but rather than reimplement the unit and star formatting I delegate to System.Windows.GridLengthConverter.ConvertToString with the same context and culture. That keeps the output consistent with WPF. I should check that WPF's output for Auto and Star values still parses through our StringToType branches. Tests should pin down that T-to-T returns the same value, that "*" parses to star 1, and that "2.5*" gives 2.5. They should also cover a round trip of a fractional star and a pixel value under a comma-decimal culture.